The stair and room-boundary helpers in the Utils code are full of redundant upcasts such as ((Element)room).Document and ((Element)stairs).Document. Stairs and Room already expose Document, so these casts only add noise and make the long boundary-classification method hard to read. Other parts of the plugin also contain redundant casts (on GeometryObject, ElementId, XYZ, and similar) that need the same treatment. Please remove the needless casts so the code reads plainly, while keeping exactly the same behaviour: the same boundary-type results, the same elements collected, and the same geometry traversal.

Right now the boundary-type routine takes a room and a curve and asks for the room's boundary segments using Finish location and stored free boundary faces. It then checks CheckIntersectionType followed by GetBoundarySegmentType four times, for Equal, then Subset, then Superset, then Overlap. The first positive result is returned. If none is positive, it collects Stairs and then Opening elements with FilteredElementCollector. Every one of these calls gets the document through ((Element)room).Document. The stair-geometry loop does the same with ((Element)stairs).Document before it calls GetElement on each run id and enumerates get_Geometry(options).

The casts are upcasts. Room and Stairs both derive from Element, and Document is an inherited member, so the cast cannot change which member is resolved or what value comes back. It is pure clutter, and it is repeated about a dozen times in one method, which hides the Equal, Subset, Superset, Overlap sequence that actually matters.

The fix is to write room.Document and stairs.Document directly. I won't cache the document in a local or fold the four comparison passes into a loop. A loop would be tidier, but it restructures the logic, and this work should stay a behaviour-neutral cleanup that is easy to review. A local variable would also work, but reading the property straight off the parameter is the smallest readable change. I also leave the enumerator-based iteration as it is for now.

The same pattern appears elsewhere, and it should be cleaned up consistently. Module1 has the matching stair-run loop and the same boundary-type sequence. It also calls ((Element)opening).get_Geometry. The converter formats (int)element.Id.IntegerValue and applies "as XYZ" to GetEndPoint results. The Ixnotec face iteration uses ((obj as GeometryObject) as Solid). Each of these should lose only the redundant cast. The IntegerValue cast probably adds nothing because the property is already an int, but I should confirm that against the Revit API version in use. Any other remaining casts in the project still need a look to tell the redundant ones apart from the ones that pick a member or overload.

Because nothing semantic changes, the main check is that the project still compiles and that no cast was doing real work, such as choosing an explicit interface implementation or an overload. A regression test should fix the boundary-type value for a room whose boundary segment matches the curve under each comparison mode. It should also cover the fallback paths through stairs and openings, and the geometry gathered from stair runs, so that the outputs stay identical before and after the cleanup.